The scene builder creates the landing runway "Runway01" as a bare object with only a LandingRunway component. It has no approach spawn point and no init tag. Arriving planes have nowhere to appear, and the runway may never get initialized. The built scene should give the landing runway a working spawn point for incoming planes.

Right now one chained call makes "Runway01" under the logic object, adds JalroRen.Airport.LandingRunway, sets runwayName to "01" and passes the result to Fill. That leaves the landing runway's planeSpawnPoint field empty. The stand nearby does get a PathsTool.Point and a PlaneSpawnPoint, so the runway probably needs the same setup. Fill likely won't populate that reference on its own, so arrivals have no origin. I also want the runway tagged with ComponentTags.InitializableElementTag, so that whatever initialization pass looks for that tag probably picks it up.

I'll split the chain so I can hold on to the runway object. Under it I'll add a child "PlaneSpawnPoint" carrying a PathsTool.Point and an Airport.PlaneSpawnPoint. Then I set runwayName, wire planeSpawnPoint to the new child's component, and call Fill last. Doing Fill last means the explicit reference is already in place when Fill runs, and the fill logic still needs a check that it won't override it. The departure runway stays as it is. A test should build the scene and assert that LandingRunway.planeSpawnPoint is non-null and belongs to a child of Runway01.